The Partner code still refers to old enum member names. One is the "contact does not exist" load exception, thrown when a partner ID is missing from the cache. The other is the `_NA` currency, the default for the billing-information lookup. These need to follow the renamed enums so the library builds, and the names should fit what they mean.

Today, when the partner lookup cannot find the ID in the `Partner` dictionary, it throws an `NxLoadException` carrying `LoadException.ContactDoNotExist`. `GetBillingInformation` declares its optional `CurrencyID` with a default of `Currencies._NA`. Both enums appear to have had members renamed elsewhere, which probably breaks the build. I will switch to `LoadException.RecordNotFound` and `Currencies._notset`. That also reads better: the missing thing is a record in general, and "not set" matches how the default is used, meaning no currency was passed in.

Callers move with this. The issued delivery note now passes `Currencies._notset` when it calls `GetBillingInformation`. I am keeping the parameter optional with the same role, so callers that leave it out should not notice a difference, as long as the new member keeps the old underlying value. That still needs checking. I also need to look at any code that catches or compares against `ContactDoNotExist`. A test should confirm that an unknown ID still raises `NxLoadException` with `RecordNotFound`, and that billing lookups without a currency behave as before.